The test bot needs a cheat that unlocks a level on the map by pushing a game state to the server. Today, once the server accepts that state, nothing outside the map scene learns that the game state changed. Every scene should be notified of the update.

This context binds what the scenes share across contexts. On the level map that is RefreshMapSignal, IGameModeModel and the friend beaten/passed check signals, each as a CrossContext singleton. The map context is getting a helper that pushes a game state with every earlier level completed. When the server's response succeeds, the helper sets GameStateModel.CurrentGameState and dispatches GameStateModelUpdatedSignal. If that signal were bound only in the map context, the map and the other scenes would each get their own instance, and probably only map listeners would hear the update. So I bind it here as a CrossContext singleton, next to the other shared map signals, and extend the comment to include the game state's updates.

Binding it only in the map context is the other choice the code suggests, but then the signal would not be shared. No command is bound to it, because listeners subscribe directly. The test should start against a server, have the cheat unlock level 3, and wait for the push response. It should then check three things: exactly one GameState update reaches a listener taken from the shared context, levels 1 and 2 are completed, and the player's current level is 3.